Mod-system lookups on the server API are cluttered with explicit casts of the server API to ICoreAPI before reaching ModLoader. The cast adds noise and suggests the lookup needs special handling. Clean these call sites up across the mod so lookups read plainly.

In the wisp-catch handler, the code fetches PlayerProgressionSystem and AchievementSystem with ((ICoreAPI)sapi).ModLoader.GetModSystem<T>(true). The rune system does the same for AchievementSystem in StartServerSide and for AbilitySystem in ValidateDefinitions. ICoreServerAPI probably derives from ICoreAPI, so ModLoader should be reachable directly on sapi, and the upcast probably does nothing. It makes readers wonder whether some overload or hidden member is being avoided. I want to drop the cast and call sapi.ModLoader straight.

Behaviour should stay identical. The same generic GetModSystem with the true argument is used, and the null checks stay as they are: the progression != null guard, the ?.Events?.OnInteract chain, and the AbilitySystem null warning. Before relying on this, I need to confirm that ICoreServerAPI does not redeclare ModLoader with a different type, so that the direct access binds to the same member. Other files use the same pattern and need the same edit. There is nothing new to test beyond a clean build. The existing wisp reward, achievement-interaction and rune-validation paths should behave as before.